The paging code in the CP admin controllers is harder to read than it should be. The Admin list copies the page size `len` into a throwaway variable `pp` and calls the total row count `ss`. Other controllers do the same under different names. The paging logic should read the same way everywhere, with clear names, so it is easy to check and maintain. Paging behaviour must not change: page count, rows skipped and the fallback for an invalid `PageId` all stay as they are.

Today `Index` counts the matching admins into `ss` and copies `len` into `pp` for no reason. It then computes `PageCount` as the ceiling of `(float)ss / (float)pp`, or 1 when `len` is 0. Any `PageId` outside 1..`PageCount` is reset to 1. `Skip` is `pp * (PageId - 1)`, and the query takes `pp` rows. The alias adds nothing, and `ss` says nothing about what it holds. The same pattern appears as `x_len`, `limit`, `take` and `PageSize` in the FAQs, cron log, Subscribes, History and Orders controllers, and the Logs controller uses `count` and `product`. I'll clean all of these up together so they match.

The plan is to rename `ss` to `TotalRows`, drop `pp`, and use `len` directly in the page count, the skip and the `Take`. Casting only the numerator to float is enough, because the int `len` is promoted in the division, so the result is unchanged. The `len == 0` guard on `PageCount` stays, and so does the later branch that replaces `items` with the unpaged query.

A test should pin down that nothing changes:
- 45 rows at `len` 20 gives 3 pages, and page 3 skips 40.
- Zero rows gives 0 pages, so any `PageId` falls back to 1.
- A `PageId` beyond the last page resets to 1.
- `len` 0 returns every matching row with `PageCount` 1.